When listing local documents, a file whose record id has no sync sidecar shows no sync status, even though the file itself stores one (for example PendingUpload). The listing should fall back to the file's own sync status, as it already does when the file has no record id.

When a record id is present, the status comes from _localFileService.CheckLocalCopy(recordId). Only a null localStatus falls back to the GalriMex_SyncStatus property. For a record with no sidecar, CheckLocalCopy probably still returns a status object whose Status is null. So syncStatus ends up null and the file's own value is lost. The revision fields do not have this problem because they already go through FirstNonEmpty with the property as a fallback.

The fix is to take localStatus?.Status and fall back to the property when that is null. This covers both a missing status object and a sidecar-less one. I use ?? rather than FirstNonEmpty to keep the change small. That means an empty-string Status would not fall back, which I should check against what CheckLocalCopy returns. A sidecar that exists but stores no status reads as "LocalOnly", so it still wins over the file property. I also update the comment to cover the no-sidecar case. A test should write a docx with GalriMex_RecordId set and GalriMex_SyncStatus = PendingUpload, create no sidecar, and assert that the listed syncStatus is PendingUpload.